The POU parameter editor only displays values. A user cannot change a value or its changeable mark in the grid, cannot read values from the controller, and cannot write them back. The whole edit, read and write workflow is therefore untested. It needs tests that drive it the way a user does. The tests should cover editing values, refusing a value out of range, writing and reading the values back in a fresh project, and checking that Write All and File → Rebuild keep what was set. They should also check that Rebuild works when the project's paths use "/" separators.

Today the editor MDI child fills a grid from the SDIList, one row per displayed parameter of each instance, with plain text columns. Nothing in it is meant for editing. There is no way to read from or write to the controller from that window, and no test touches it beyond opening projects. Now the editor is getting editable value and changeable columns, plus Read and Write buttons. This test file is where I pin down that behaviour end to end, using the ZentaVoSession harness and the dcilib stub.

I need two small helpers. The first types into a cell the way a user does: set CurrentCell, BeginEdit, put text into the EditingControl, EndEdit, then pump messages so that any refusal dialog appears and gets answered. Setting cell values directly would skip the CellEndEdit path, and the range check lives there, so that route would not test anything real. The second helper returns one column as strings so I can compare whole columns at once. Column 5 is the value column in the user CSV layout.

The first test opens MotorCtl, the second POU under Edit → POU select. Before any read, every value should be empty. After Read, every value should be "0", which is what the stub holds. I queue an OK for the refusal, type 99999, and expect a dialog text that mentions "99999" and a cell left as it was. Then I type 1500 and 2.5 in rows 0 and 5. Write asks "書込を実行します。" and I answer OK. The stub probably keeps its memory for the whole process, so a second session on a new project should get the same column back through Edit → Read All. That proves the write really reached the controller.

The second test sets 77 in row 4 and runs Write All. The other values in the instance are still empty and do not match what the controller reads back after the write, so MotorCtl should be listed as failed. I capture the list box contents inside the dialog callback and then press OK. After that, File → Rebuild saves the project, re-reads the compiler output and reopens it. I expect 77 to survive, and row 6 to hold "0000", the value the write check read back. The saved ppj should still contain DEFAULT.MainInst.Motor2.

Two other fixes have to come with this. The Rebuild path walk makes five cuts at the last "\", dropping the empty tail and then four trailing folders. Under the test run the resource path ends in "/", so LastIndexOf returns -1 and Substring throws. It needs to accept either separator. Separately, the flex-grid editor maps a grid row straight to m_lstVarInf.GetItem(iRow-1). That is wrong whenever some attribute is hidden, so it must look up the nth displayed item instead. The new grid avoids the same trap by tagging each row with its instance index and variable name rather than relying on the row position.

Edge cases I want the tests to cover are the refused value leaving the cell untouched, a fractional value staying as typed ("2.5"), and the failure list naming the POU. Dialog order matters because answers are queued before the action that raises them, so each Dialogs.Add has to come immediately before its trigger.